Renaming a node from the restore tree's context menu does not behave correctly. The spinner turns on before the rename dialog's checks, so it can show even when the rename never happens. The rename acts on whatever node is selected in the online tree instead of the node the user picked in this view. A failure in the folder-size calculation leaves the tree stuck in loading. Also, the root path is not filtered out of the express tree's checked paths. Each should behave as the user expects.

Right now the handler sets IsTreeLoading to true near the top, before the early validation branches that lead up to creating EVSRename. Any path that bails out there probably leaves the loading indicator on. I'll move that assignment to just before the rename actually starts. The rename itself runs in Task.Run against objTree.SelectedNode, taken from RestoreOnlineTreeVM._treeList. That is another view model's selection, and the existing comment even admits it may not match this view's own. The user acts on selectedTreeNode in this view, so that is the node to capture and pass to cont_Rename, and I'll fix the comment to match. I'm leaving the objTree local alone for now. I should check whether it is still used afterwards, for refresh for example. In CalculateFolderSize the catch block only logs, so an exception leaves IsTreeLoading stuck at true. I'll reset it there too.

The LINQ over RestoreExpressTreeVM's CheckedNodes has a quiet bug. It replaces '/' with '\' and then filters with !z.Equals("/"), which can never match, because every slash has already been converted. The filter must compare against "\" so the root entry drops out. The later Where on "/" stays as it is. Tests should cover four things: a rename of this view's selected node when the online tree has a different selection, a cancelled or invalid rename leaving IsTreeLoading false, an exception in the size calculation clearing the flag, and a checked root producing no "\" entry.